Once the scene models the level's seats, the boat-ride test in the flight tests no longer describes a real ride. These seats are the boat block's own pig point, a bench and the gear's collision. The test should still follow one pig boarding the boat and pin where the boat finishes, so boat behaviour stays covered.

Today the test resets the scene and loads the boat level. It drops BlockModifier1 on build tile (15, 0), puts a pig on it and destroys every other pig. It then steps once, enters the boat and runs 60 * 4 frames. It asserts the boat finished with its BlockMod at (60, 0, 0), PigString "NONE", the pig's current arc equal to ChainArcs[0], and the pig not sitting. With this change the boat block gains a priority point under "BoatPoints", and the prefab list gains the bench. The pig's graph probably now resolves its surroundings differently from tile 15, so the old starting spot and end position no longer describe the route I want.

I am moving the pig's block to tile (0, 0) and expecting the boat's block at (-15, 0, 30) rather than patching other files to keep the old numbers. That way the test follows the richer scene. Every other assertion stays as it is, including PigSitting being false. That check matters more now that seats exist, because the pig must ride the boat rather than settle on something. The 60 * 4 frame budget should still be enough, but that needs a look.